This oil bill maintenance form no longer builds against the current STMM template framework. The toolbar, edit-mode and copy-hook names it uses have been renamed or dropped there. The form needs to compile again and keep working as before. That means Add, Copy, Cancel, Save, Close, Print and Help, a data view action, and the void and print-bill buttons. A bill that is voided or has been printed must still open locked against editing, whether after voiding, after printing or on load. Data-and-remind and data-trace have no equivalent in the framework and no handler in this form, so they can go.

Today GetButtons asks the framework for Copy, DataView, DataAndRemind and DataTrace as common toolbar buttons. ToolStripItemClick dispatches on ToolButton.DataView to call DataView(). The form overrides AfterCopyRecord so a copied record drops the source's bill number, state and print count. In three places it locks the maintenance group with ControlEditMode.BROWSE: after AbolishOilBill succeeds, when the loaded bill has state "1" or a print count above zero, and after the print count is incremented. The STMM template these forms now build on uses different names. The sibling forms being ported switch to Add, Modify, Close, Refresh and NextRecord. They replace the old read-only edit modes (DisplayOnly, SelectOnly, UnGetFocus) with NoEdit. They move buttons the enum no longer has into SelfDefineButtons.

I'll follow the same pattern here. Copy becomes CopyRecord, and every BROWSE lock becomes NoEdit. The intent is the same everywhere: the group goes read-only once a bill is voided or printed. DataView is no longer a common button, so I'll declare it as a third self-defined button after AbolishOilBill and PrintOilBill. The handler then has to match on its item index instead of an enum member. Another ported form treats index 91 as its first self-defined button, so here the order is probably 91 for AbolishOilBill, 92 for PrintOilBill and 93 for DataView. I'll cast 93 to ToolButton in the switch, the same way another form handles ReCheck. DataAndRemind and DataTrace have no framework button and nothing in this form handles them, so I'll drop them and leave a short comment saying so. I'd rather do that than invent stub handlers.

The fragile part is the index. The case for 93 only holds while DataView stays third in SelfDefineButtons. Reordering that array, or adding a self-defined button before it, silently routes clicks to the wrong handler. Whatever handles AbolishOilBill and PrintOilBill by index also needs a look, to confirm the first two keep their numbers.

STMM has no AfterCopyRecord to override, so I'll make it a plain protected method so the form compiles. That alone means the framework no longer calls it after a copy. I still need to check how STMM exposes a post-copy point. Until that's wired, a copy could carry over the source's number, state "1" or print count, and with them the void and print locks. I'll flag this rather than treat the copy reset as done.

Tests should cover four things. The form builds and shows the expected toolbar. Clicking data view calls DataView(), and the void and print-bill buttons still reach their handlers. Voiding a bill, printing one, and loading one with state "1" or a nonzero print count each leave the maintenance group in NoEdit, while an ordinary bill restores the edit modes saved at load. Finally, a copied record starts with a cleared bill number, state and print count and is editable.